The resource manager in Devart.AppCore.Services no longer fits the shared Foundation contracts. The tracer it receives and the data items it reads from the configuration tree have new member names, and the option, service and plugin managers are moving to them as well. This manager must build against the current tracer and data-item contracts and behave exactly as before. That means the same trace messages at the same levels, the same rules for skipping bad or duplicate resource-set entries, and the same registration at runtime. Otherwise resource sets stop loading and their diagnostics disappear.

The manager traces its creation in the constructor. `Initialize` walks the items of the node at `treePath`. It skips any item whose type does not match `itemType`, ignoring case. It reads the `id`, `basename` and `assembly` attributes, warns and skips when one is missing, warns and skips a duplicate `setID`, and otherwise adds a `ResourceSetInfo`. `RegisterSet` adds sets at runtime. The resource and assembly loading paths log errors inside their catch blocks. Every trace call sits behind a null check on `tracer` and a level check, so the format work only happens when the message will be written.

The problem is that these calls target members the tracer and data items no longer have. Today the code reads `tracer.TraceLevel` and calls `WriteVerbose`, `WriteWarning` and `WriteError`. On items it reads `item.Container` and calls `TryGetStringAttribute`. The Foundation tracer now exposes `Level` and the `LogVerboseFormat`, `LogWarningFormat` and `LogErrorFormat` family. Data items now expose `Name` for the element type and `TryGetValue` for attributes. The other managers are being moved the same way: `OptionManager` and `ServiceManager` now use `Level` and `LogVerboseFormat`/`LogWarningFormat`, and `PluginManager` uses `TryGetNode` and `Nodes`. This class should match them.

I am keeping the edit mechanical. I could add a small wrapper or extension method to hide the guard-plus-log pair, but none of the sibling managers do that. It would also make this class the odd one out, so I keep the explicit null-and-level guard everywhere. I write the level as `Devart.Foundation.TraceLevel` in full. A bare `TraceLevel` probably risks clashing with another enum of that name that is in scope, such as the one in System.Diagnostics. The full name removes that doubt without touching the usings. The message texts stay word for word so existing log readers are not affected. The two error calls pass an explicit `object[]`. That binds to a params-style format overload the same way it did before, but I want to confirm `LogErrorFormat` takes params and not a fixed number of arguments.

A few details need care. The type filter still uses `StringComparison.OrdinalIgnoreCase`; only the property changes from `Container` to `Name`. I need to be sure `Name` really is the element type and not some other identifier, or every item would be skipped as unknown. `TryGetValue` must return false when an attribute is missing, just as `TryGetStringAttribute` did. How it handles an attribute that is present but empty still needs a look, since that decides whether an empty `id` ends up registered. The level comparisons rely on the Foundation enum ordering Verbose above Warning above Error. I should check that ordering, or verbose messages could leak out at low levels or warnings could be lost. `item.Owner` and `tree.TryGetNode` are used unchanged.

Beyond this file, whatever builds the manager must pass a Foundation `ITracer`. The sibling managers change alongside it, so the solution should build as a whole. I should also check any usings here that only existed for the old enum.

Tests should cover an `Initialize` call on a tree that has one valid entry, one item of another type, one item each missing `id`, `basename` and `assembly`, and a duplicate id. They should assert that exactly the valid set is registered and that each warning arrives at warning level with its exact text. Further tests should check that an empty or missing node gives the "is empty" warning and leaves `RegisterSet` usable. They should also check that a null tracer never throws, and that a tracer set to Error level receives no verbose or warning calls.